When the publisher runs outside any host installation, the host version lookup fails badly instead of answering: there is no Program\bin\promob.version above the working directory. It should simply report no version, so publishing is refused cleanly rather than crashing or hanging.

The version helper calls GetPromobVersionFile, which walks up from Environment.CurrentDirectory looking for Program\bin\promob.version inside a while (true) loop. When no ancestor holds the file, the walk reaches the root and keeps going. It probably ends on a null directory and throws, or never ends. Even if it returned an empty path, XElement.Load would throw on it. I'll make the loop run only while directory isn't null, so it returns the empty string. The caller then checks File.Exists on that path and returns null when the file is missing. The comment notes that CanPublish refuses a null version, so a missing file now means publishing is refused. Guarding with File.Exists at the caller also covers a path that is found but later vanishes. That is better than special-casing the empty string.

In the theory test I'll add a null version and null commit case that expects canPublish to be false. Each case should first move into a fresh TestFolders.New() directory, so it doesn't inherit an installation set up by an earlier case. The null case then skips EnterHostInstallation entirely. The existing 3Dexpress serial number assertions stay as they are.